The smash-egg query parser never sets m_bSucceed, even on a good reply, so a caller that only gets the result struct (such as Lua scripts) always sees failure. The flag should match the parser's return value. The query parser should also use the plain LitJson namespace like the rest of the code.

Today Key_SmashEggQueryRespMsg.Parser returns false on a nonzero ret_code and true when a "node" is present. The doc comment even says m_bSucceed always stays false. That is fine for C# callers that check the bool. It fails for a wrapper that hands Lua the out struct and drops the return value. The new SkyNetMsg wrapper does exactly that, so without the flag every query looks like a failure. The simplest fix is to set ret.m_bSucceed = true just before the successful return, and to leave the failure paths relying on the struct's default. Making the wrapper recompute success from the return value would also work, but then the struct would still disagree with the parser for every other caller.

The lottery parser gets the same treatment. Its import moves from Elvilor.LitJson to LitJson along with the other files. The doc comment needs updating to say the flag carries the same result. A test should check that a reply with a "node" yields m_bSucceed true, and that a nonzero ret_code yields false.